In the main form, changing a terminal's IP address shows the gateway and subnet mask in each other's fields. Any edit then goes back to the device swapped. Separately, the full changelog menu item does not show this application's changelog. Both should show the correct values.

When the user asks to change a terminal's address, MainForm reads DHCP, IPAddress, Gateway, SubnetMask and the UDP and TCP ports, then builds IPAddressChangeDialog. It passes Gateway just before SubnetMask. The dialog's constructor probably takes the subnet mask first, so each value lands in the other field. Whatever the user confirms is then written back swapped. The fix is to pass SubnetMask before Gateway at this call. I would check the constructor's parameter order first, since that decides which order is right. Renaming the dialog's parameters is not needed. A test should check that a terminal reporting distinct mask and gateway values shows each one in its own box.

CompletoToolStripMenuItem_Click calls ChangeLogInfo.LoadFromAssembly(Nothing). With no assembly given, the loader probably either fails or picks some other assembly than the application's. Passing Assembly.GetExecutingAssembly states the source directly and avoids relying on how LoadFromAssembly handles Nothing. A quick check should confirm that the dialog lists this executable's entries.